Several diff views show wrong results in ordinary cases. Rebuilding the tree replaces the wrong node when an earlier sibling sits beside the changed chain. Selecting a node with no selection list in place is not handled. In a grid that has no new-row placeholder, the second pane's attributes go into extra rows instead of sharing pane 0's rows. A changed text value is not marked in the RTF output. An XPath query against a freshly loaded pair does not list every matching element. Each view should show the real difference, and tests should pin this down.

In the tree code, FindLastNode is documented as following the first child at each level, and it recurses into Nodes[0]. The tree rebuild relies on it to find the end of a chain of nodes. When an element has only one child that is harmless. Once another node sits before the chain, though, the walk ends in that earlier node, and the rebuild would change "z" rather than the chain it should replace. The fix is to descend into the last child. In the existing BuildTreeDocs test I insert a "z" node at index 0 in both panes. I then assert that the children read "z", "b" and that the x="1" and x="2" leaves are found under index 1.

SetSelectNode takes a useSendObj flag. When the flag is false it goes into the branch that works from _selectedNodes, and nothing checks whether that list exists. With no selection list, the node passed in is the only sensible target. So I make the branch depend on _selectedNodes being non-null as well, and record that in the parameter's doc comment. I prefer this to forcing callers to pass true, because the state is internal and callers cannot tell whether it is set. The test calls SetSelectNode(cd.Tag, false) and asserts that cd is selected in pane 0 and that its counterpart at Nodes[1].Nodes[2] is selected in pane 1.

In the grid builder, the comment says a row is added only once cursor passes Rows.Count - 1. That "- 1" assumes the last row is always the placeholder that AllowUserToAddRows provides. Without the placeholder, pane 1 finds its row "missing" one step too early and appends a new one. I change the condition so a row is added only when cursor > Rows.Count or when row cursor - 1 IsNewRow. That handles both grid kinds and no longer depends on a fixed offset. The test uses a grid with AllowUserToAddRows false and expects exactly 3 rows. The lang row should hold "lang", "=\"en\"", "lang", "=\"de\"" in columns 1, 2, 4 and 5. While in this code I also notice that attributes with no prefix fall through the else branches in both grid and tree, so they get no cells or leaf text. Those branches should run for plain names too, with only the prefix cell depending on a prefix. The tree's element name should use _name when prefixes are kept.

For text nodes, the tree compares the local name with the change info's local name to pick Match or Change. For text nodes that comparison says nothing, so it should compare _value instead. The RTF test should then also find {\cf7 shelf } in the first file and {\cf7 rack } in the second. That RTF colouring probably needs a matching fix in the RTF writer, which I still need to look at.

Finally, XPathString("*") after loading "<r><e/></r>" against "<r><e/><f/></r>" should give "e" and "f". The cause probably lies in how the XPath results combine the two documents, and I will trace it there. A test asserting the texts of the result nodes pins the behaviour down.